The flag in ProcessView that keeps code-driven selection changes from being handled as user clicks has a name suggesting it only covers reverting a selection. In fact it wraps every selection the code makes: focusing an item, inserting a merged item, splitting an item into pieces, moving to the next item after an edit, reordering, and restoring the editor's item. The name and several nearby comments (the caller of the apply-changes section, the picker host, the expanded-preview note) are now stale. I want names and comments that say what the code actually does, without changing any behaviour.

Today `_revertingSelection` is set around every programmatic change to `QueueList`'s selection. That includes the focus path that clears and sets `SelectedItem`, inserting a merged item, the split branch of `CommitEdit` where pieces replace the original at `idx`, selecting the next item or the first piece afterwards, the reorder loop, and the block that restores `Editor.Item`. `OnSelectionChanged` reads it so it does not call `SwitchEditorItemAsync` while the editor is open. Only the last of those cases actually reverts anything, so the name misleads anyone adding a new programmatic selection. They might think they need a separate guard, or leave it out and get a spurious editor switch.

Every use wants the same meaning: "this selection change comes from code, ignore it". So I am renaming the one flag rather than splitting it into several. I will keep each existing try/finally or plain set/reset pair exactly as it is and change only the identifier. Because the class is partial, I have to rename it in every part at once and make sure no reference to the old name is left. While I am here I will fix the comments. The apply-changes section is called by ImageEditor, not EditView. The picker comment should say Window. The Portuguese note in `OnSelectionChanged` should describe the position counter following the selected item. The `(Owner as TopLevel)` cast looks redundant, probably because `Owner` is typed as a Window. I still need to check its declared type before dropping the cast to `Owner?.StorageProvider`, so the null-return path stays the same.

Behaviour must not change, so a test should pin two things. With the editor open, a programmatic selection (for example after a split or next-item commit) must not trigger an item switch. A real user selection of a different item still must.